Several screens' image viewers compare against view-type names such as Primary, View, IMAGE and ViewTypeNone, which don't agree with each other. In this screen, the OnLoad handler should recognise the photo view through the viewer's single PhotoView2 value, so the build compiles and images load. Stale usings should go too.

Right now ImageViewer_OnLoad in this view only loads the picture when e.ImageViewerViewType equals ImageViewerViewType.Primary. In that case it casts e.View to an Android ImageView and checks e.Item.LocalPath. Other screens check for View, IMAGE or ViewTypeNone instead, so the enum names the handlers use have drifted apart. In the other handlers I'm aligning, the same check is moving to PhotoView2. So I'll compare against ImageViewerViewType.PhotoView2 here as well, rather than inventing a per-screen alias. I'm keeping the branch body unchanged, so the LocalPath check and the ImageView cast stay as they are.

While I'm in the file I'll drop two usings that look unneeded, MvvmCross.Plugin and MultiplePlatform.View. The MultiplePlatform.View one could also clash with names in this file, so it is likely a source of confusion. I still need to check that nothing here depends on them. A test should confirm that the photo view type triggers the image load and that other view types are left alone.